The animation-set loading code is hard to read because of misspelled and misleading local names. In the param-string deserializer, the END and STATIC handlers both reuse a variable called eventType, and there are typos like strParant and legth. The public method Convet2StaticData is misspelled too, and its callers use that name. Names should be fixed so the code reads correctly, with parsing behaviour unchanged.

In the parser, each key case is its own braced block. That is why the END and STATIC cases can both declare an int named eventType. Neither value is an event type: END clears bAnmScope only when the integer is 0, and STATIC sets isStatic only when it is 1. I'll call them endValue and staticValue. I'll also fix strParant to strParent and legth to length in the TIME case. length is a local, and param.length is reached through param, so there is no clash. All of this is local renaming. The '#'-to-space replacement, the TryParse calls and the comparisons stay exactly as they are.

The public method name is the part that reaches beyond one file. Renaming Convet2StaticData to Convert2StaticData means updating every caller. I know of the GameEntry startup path and the native test. I still need to search the whole project for other references, because a missed one fails to compile. I'll clean up vague locals in the same code while I'm there: the list/list2 pair in the manager, t1 in GetLongestTime, and animFxDispldyer and _var in the other files. No behaviour changes, so the existing test that calls the method and checks hero_attack is enough once it uses the new name.